The resource helpers that read embedded files, GetFileString and GetXmlDocument, open a manifest resource stream and never close it. Every call leaves a stream, and in GetFileString a reader as well, waiting for the finalizer. These helpers should release what they open as soon as the content is read, so that repeated calls do not accumulate open resources.

Today GetFileString gets the stream from GetManifestResourceStream, wraps it in a StreamReader, reads to the end and returns the text. Neither object is disposed. GetXmlDocument does the same for the MenuResource folder: it loads an XmlDocument from the stream and drops the stream. I will put each stream, and the reader in GetFileString, in a using block so they are disposed on every exit path, including when Load or ReadToEnd throws. Returning from inside the using block is fine because ReadToEnd and XmlDocument.Load finish reading before the block ends, and the string or document they produce does not depend on the stream afterward. Calling Close in a finally block would also work, but using is shorter.

The main-menu loader in the other file has the same unclosed-stream pattern and gets the same fix. In that file, the forbid and EventSend getters should cache a document only after it loads successfully. If GetManifestResourceStream returns null for a misspelled name, behaviour stays about the same as before: StreamReader throws on the null stream, and XmlDocument.Load probably does too. A test should check that a failed read of forbid.xml or EventSend.xml leaves nothing cached, and that a later read after the files are back succeeds.